The styles and shared-strings definitions read and write attributes their own way. They have private lenient readers, their own uint formatter, and their own copy of the CT_Color reading and writing. The worksheet definitions already handle the same attributes, including tabColor, through the common helpers. So the same attribute can be parsed or serialised differently depending on which part it sits in, and every fix has to be made twice. Styles and shared strings should read and write booleans, numbers and colours exactly as the rest of the namespace does. Members that nothing uses should go.

Today this class carries a parallel set of attribute helpers. Booleans such as b, i, strike and wrapText go through ReadLenientBoolean, which treats a missing attribute as the default and anything other than "1" or "true" as false. Unsigned values go through ReadLenientUInt, which returns null when the text does not parse, and callers then fall back with "?? 0". The sz value and tint call double.TryParse directly. On the write side, ToStylesString formats uints with the invariant culture. The apply* flags and wrapText are hand-written as "1" or null, and WriteStylesColorElement spells out auto, indexed, rgb, theme and tint (tint in "R" format). Meanwhile the worksheet side has ReadTabColorElement doing the same CT_Color read with XmlConvert.ToBoolean, ReadNullableUInt and ReadDouble.

The cause is simply duplication. The lenient helpers live in the shared partial file under a comment saying only the workbook and styles parts use them. So there are two policies for one schema type. I want one policy. The styles readers should call ReadBoolean, ReadUInt with a default, ReadNullableUInt and ReadDouble. The writers should call StartElement and the typed WriteAttribute overloads, with the default passed for the booleans so false is omitted as before.

For colours, the obvious shortcut would be to keep ReadStylesColorAttributes and make ReadTabColorElement call into the styles class. But a private helper in one definition class is the wrong home for a CT_Color routine that several parts share. Instead I'm lifting the tabColor body into a shared private ReadColorAttributes, and adding a matching StartColorElement, next to the other shared helpers. Then color, fgColor, bgColor and tabColor all go through the same code. StartColorElement keeps the existing omission rules: no auto attribute when auto is null, no tint when it is 0, and the nullable indexed and theme omitted when null. With ReadLenientBoolean and ReadLenientUInt having no remaining callers, they go away, and so do ToStylesString and the old styles colour helpers.

While I'm in here, ReadSstElement, ReadRFontElement and WriteRElement appear to be unused. Count and uniqueCount on sst are recomputed on write, and rich-text runs are probably not round-tripped. Before deleting them I still need to search the project for callers, and for any reader or writer table that binds these members by name. The region-end comments get a consistent "// " spacing.

The behavioural edges need care. Reading is no longer lenient. A malformed number or a boolean like "yes" will now get whatever ReadUInt, ReadBoolean and XmlConvert.ToBoolean do with bad input, rather than silently becoming null, 0 or false. That matches the worksheet part, but I should confirm what ReadBoolean accepts ("true", "false", "1", "0" at least). On the writing side I need to check two things: whether ToXmlBoolean emits "1"/"0" as the old code did for auto, and whether the double WriteAttribute overload keeps round-trip precision for tint the way "R" did. If not, tint values could drift on save. Callers of ReadXfElement and ReadCellStyleElement should see no change for well-formed files. Missing ids still give 0 or null.

Tests should load a styles part with fonts (b, i, strike with and without val, sz), fills with fgColor and bgColor carrying auto, indexed, rgb, theme and a non-trivial tint, and xfs with and without xfId and apply flags. Then save and reload, and compare attribute for attribute. A tabColor round trip should still pass unchanged. The written xf should still omit apply flags that are false and omit tint when it is 0. I'd also add a case with an unparsable numeric attribute to pin down the new, stricter behaviour explicitly.